Mission tracking and related game code are littered with bare numbers. The animal counter sizes are 11, the item counts are 4, and the mission total is 6. Animal and item slots are picked by raw index. These values are repeated across several classes, so changing the number of animals, items or missions means hunting down every literal and hoping they stay consistent. These values should be defined once and referred to by name everywhere.

In MissionMgr today, catchCt and strikeCt are sized with 11, itemUseCt with 4, and the reset loop clears items with a hard-coded bound of 4. The completed-mission count is computed as 6 minus the missions remaining in the Score, Action and Item lists, and it is computed that way in two places. Callers elsewhere repeat the same literals. CatControl and CatInfoMgr index catchCt and strikeCt by animal position, for example Pig at 4 and HouSaiLei at 3. The item icon and magnet/fly code index itemUseCt by 0, 1 and 2. PageMissions and ItemMission divide by 6 for the progress bar, and PageMissions compares against 6 to enable the reward. GameMgr and CatInfoMgr carry their own speed-up and craze constants.

I size the arrays from ConfigMgr.animalCt and ConfigMgr.itemCt, and I use ConfigMgr.itemCt as the item reset bound. I replace the 6 with MissionMgr.maxMissionCt in both completed-count computations. I give each animal and item slot a named index on MissionMgr, so callers no longer encode the order themselves. The names must map to exactly the old indices, for instance AnimalMonkeyGranade to 3 and AnimalMouse to 10, or mission progress silently shifts. The animal reset loop's bound still needs a look to be sure it matches animalCt. A test should confirm that each animal name still increments the same slot as before, and that a fully cleared mission list still yields a completed count equal to the maximum.